In the quick tree walk, the continuation that places a freshly created tabble element into the tree and then resumes the walk is a class named `gum`. The name says nothing about what the class does, and `gum` sits among other equally opaque names in `mainRec`. I want it renamed to something that states its role, so people reading or debugging the async tree-building code can follow it without working it out each time.

Right now the step that builds one tree node binds `uiCreateTabbleNucleusForLowMemoryOfAk(ak, uid, i)` to a continuation of type FSharpFunc<FrameworkElement, FSharpAsync<Unit>>. That continuation is `new gum(...)`, which takes the whole traversal state: treeData, tv, rest, path, parent, ak, i, the selection and blink flags, and more. The comment there already says what it does. It puts the element into the tree and then carries on walking the rest of the frontier. Only the class name hides this, so I'll rename it to PlaceQuickTreeItem. Other opaque names in mainRec are getting the same treatment, for example ysk becomes treeItemsOfTabble and enh becomes RenameDialogBody.

This is a rename only. The constructor arguments, their order, and the FrameworkElementBindAsync wrapping all stay exactly as they are. Wherever `gum` is declared, its constructor has to be renamed as well, and I still need to search for any other place that builds it or names it in a comment. The build succeeding is the main check. Beyond that, a quick look that the quick tree still fills in and resumes correctly is enough.